When a test taps a button by name or handler and several buttons match, the helper picks the first one that can be pressed. If none of them can be pressed, it just keeps the first match, which may be hidden even when a visible (but disabled) one exists. The test then gets a misleading result. When nothing is pressable, the helper should prefer a shown button over a hidden one.

Today `Tap` walks `Scenes.Wirings`. It replaces its current pick only when the pick is not `Pressable` and the new wiring's button is. Among buttons that are all unpressable, the first match stays. That can be a hidden button even when a later match is visible but disabled. Whatever checks the pick afterwards then reports on the hidden one. That is probably less useful to the test author than the visible, disabled button they were looking at.

I want a three-level ordering rather than another nested boolean: pressable, then shown (`gameObject.activeInHierarchy`), then hidden. A small `Rank` helper keeps the comparison readable. Replacing only on a strictly greater rank keeps "first wins" within each tier. The doc comment should say the first shown button is the fallback. A test should set up a hidden match before a shown, disabled match and check that the shown one is chosen. It should also check that a pressable match still beats both, whatever the order.